The Part 3 event tests cover the overclock coils and slot, the recycle machine, the trade array, the item slot and the side-deck drive with its vessel bot. They do not cover the gem-attaching event at the disk drive. We need a test that starts that event from a node in the start area and plays through it. The player picks a card, backs out by looking down, picks a different card and finishes. Only the second card should end up gemified in the Part 3 save. This path is easy to break without anyone noticing.

Right now the Part 3 event fixture wires a SpecialNodeHandler with the overclock, recycle, trade, item and side-deck sequencers. The side-deck drive and its vessel bot already share a disk drive object. Nothing gives the handler an attachGemSequencer, so starting an AttachGem node would have nothing to run. The setup needs an AttachGemSequencer that reuses the same drive, DeckPile and CardArray the side-deck sequencer uses. It also needs its own position and examine markers, and a gems drone. The drone carries a GemsModule with three gem renderers (green, orange, blue), a default and a white emission material, and an AudioSource for droneAudio. I start the drone inactive, the way the scene probably holds it until the sequence brings it out. I wire it by hand through Set and Child, the same way the fixture builds every other machine, and not through a separate helper.

I'm putting the test in its own class that derives from the fixture. The side-deck test already lives in a subclass, so this follows that pattern. Once every test lives in a derived class, the base Part3Events should not be collected as a test class of its own. I'm making it abstract so its setup is only ever run through its subclasses. Its summary also needs updating to list the disk drive with the vessel bot and the gems drone, plus the deck review's piles and vessel figurine.

The flow I want to pin down is the cancel path. The player picks Sniper and waits until the face has a GenericMainInputInteractable with its collider enabled, which is the point where the mod can be confirmed. I'm bounding that wait at 1200 frames. Then they press down for a few frames to look away. That should eject the card back to the selection. Next they pick Shieldbot, click the face to confirm, and the test expects BackOnMap.

The assertions are about save state. In Part3SaveData's deck, Shieldbot must be Gemified and Sniper must not be. That catches a cancel that still applies the mod to the first card, and also a second pick that is never applied. AssertNoEngineErrors closes the test like the others, so a missing reference in the drone or module wiring shows up as a failure and not as silent output. The key press is held for only three frames. I still need to check that this is long enough for the sequencer's view-change check to see it.

The other test edits in this round are unrelated tidy-ups. One moves the shop's world data to after the area is registered. Another wires the camera rig through SceneWiring in place of building the footage controller by hand. Neither touches this fixture.